Admins have no way to refresh an institution's organisation hierarchy from the organisation directory. They should be able to start such an update, see its progress and the latest results, and schedule it. This matters so that stored hierarchies stay in step with the directory.

The app server registry already binds the long-lived background managers as singletons: export, import, database merge check and merge. Each keeps its running task and progress between calls. The new organisation hierarchy update manager works the same way. It derives from BackgroundTaskManagerBase, runs one update at a time, and answers GetProgress and IsRunning. The admin handler reaches it through IOrganizationHierarchyUpdateManager. If the container made a new manager on each request, a started update's progress would probably not be visible on the next call, and a second update could start alongside the first. So I register it with ForSingletonOf next to the import and export managers, not with a plain For.

The handler, UpdateOrganizationHierarchy and the repositories are probably fine with ordinary lifetimes. I still need to check that they and the log repository are registered somewhere. A test should resolve the manager twice and get the same instance. It should also show that progress from StartUpdate is still there on a later resolution.